The per-item context object on TreeItem still exposes several fields under opaque names such as gvs, gvt, gvu and gvw. Every reader of the saved tree format, the copy and clone routines, the icon drawing and the path selection code touch these fields. With those names you cannot tell what a value means when reading or changing any of that code. The fields each of these places relies on should carry descriptive names. The file format and behaviour must stay exactly as they are.

In this loader, the ItemFinder held in TreeItem.Context gets three of its opaque fields filled while a saved tree is read. When the version is at least 21100, an int goes into gvt. When it is at least 30100, another int goes into gvw, for the item itself and for each linked entry in the nested list. When the AutoExpandFlag bit of Total is set, gvs takes bd + 1. The same pattern appears in a sibling loader and in the matching code. Elsewhere gvw is used as an index into gvy, both in GetSelectedPath and in e.Context.gvy[e.Context.gvw]. The icon code also compares it with a counter. So CurrentIndex fits gvw. For the other two I plan Sequence for gvt, Mode for gvs, and Offset for gvu, which the constructor sets from contextId.

This is a pure rename. I keep each version check, each read order and each value exactly as it is. The only thing that changes is which identifier the value lands in. I rename only the fields whose role I can reasonably infer. Fields like gvv, gvy, gvz, gwa and gwb keep their names for now, rather than getting guessed names. A wrong name would mislead more than an opaque one.

Every reference has to move together, or the build breaks. That covers the ItemFinder declaration, both TreeItem constructors, CopyFrom, CloneStateFrom, both loaders, the match-marking code, the icon painting and the path lookups. The comments in the loaders that still say "gvw" probably need updating as well. A test should load saved trees at versions around 21100, 30100 and 31900 and confirm that the parsed values and the selected paths are identical before and after the rename.